The bin logic class is missing two operations that other bin code expects it to provide, and it still imports a data-access namespace it should not depend on. Callers need a way to take a selection of bin elements and get back their IDs together with their single shared element type, with a clear failure when the selection is empty or mixes types. They also need a way to persist a bin's rules (filter flags, validity window, per-kind quick searches, post-process settings and SQL requests) through the data-access layer. Until both exist, the bin logic does not build cleanly.

Today the class has no helper that turns an array of ILogicBinElem into IDs plus a type, and no way to write an ILogicInternalBinRules to the database. Neighbouring code in the logic layer is being brought back to a buildable state: stale usings are being removed, InfraStatic calls are becoming InfraStaticPublic, and an internal factory is being introduced. This class is part of that work. The DADataBaseEngine using is one of the stale imports. Nothing I add needs it, and I still need to check that nothing else in the file relies on it before I drop it.

For the element helper I want a plain bool result with out parameters, because callers branch on "usable selection or not". Both outs are cleared first. A null or empty array returns false with no IDs and a default type. Otherwise I take the first element's BinElemType as the reference and walk the array. On the first element whose type differs I return false. At that point _elemIDs is still null, but _type already holds the first element's type. I fill a local array and assign it to _elemIDs only after the loop finishes, so callers never see a partially filled result. IDs come from ID.Value in input order. An element with an unset ID will probably throw rather than be skipped, and I'm not guarding against that here.

For persisting rules, I could write through the database engine directly, but the rest of the layer goes through DAFactory, so I use DAFactory.Instance.CreateIDABinRules with "SaveData" as the creator name. I copy each field except the three SQL requests with CopyFrom. IsFilter and IsPostProcess are enum-typed, so they go through LogicStaticInternal.Instance.BinEnumConversion.ConvertDAeBinRulesFilter. Then I call SaveIntoDB(false). The intent is an update, or an insert when the bin has no rules row yet. What the false argument controls still needs a look at the data-access side. Any exception is logged under s_LogType, and the method returns NOT_OK, which is also its initial value.

The asset, playlist and timeline SQL requests cannot be copied field by field, because they are logic filter requests. A small private static helper casts each one to ILogicFilterRequestInternal and calls To(). If the request is null, or is not the internal implementation, the helper yields null. A rules object without a request therefore saves a null SQL request instead of throwing.

I group both methods in their own region, nested just before the closing of the private-methods region. They are public, so the placement only affects layout, not visibility. Callers elsewhere probably already reference these members by name. Once they exist, I should confirm that those call sites compile against these exact signatures.

Tests should cover several cases. For the element helper: null and empty input return false with null IDs; a single-type array returns all IDs in order with that type; a mixed array returns false with null IDs. For SaveData: each rules field, including the two converted filter enums, should reach the data-access object. A non-internal or null SQL request should become null. A failure inside the save should come back as NOT_OK rather than propagate.